The tutorial's mission-battle test never runs the battle. After the battle scene loads, it jumps straight back to SimRoot, so nothing checks that the tutorial battle plays its scenario, can be won by tapping attack, and returns on its own without an error display. The equipment tutorial test also never checks what the weapon icon on the hunter detail shows. Both tests should exercise the real flow: fight and win the tutorial battle from the player's inputs, and confirm the weapon icon alternates between the gear's level (with its cap) and its class text.

Today the mission tutorial test stubs TutorialBattleParameter.do with only a quest id, a background and two bare battle players. It checks that the parameter request went out and that SimParamManager holds the background and the TutorialBattle call-from. Then it calls Application.LoadLevel("SimRoot") itself. The battle scene never has to run, so a broken tutorial scenario, a missing monster or an error popup would pass unnoticed. I want the test to stay in the battle and let it finish.

For the battle to be playable, the stubbed parameter needs real content. Each player gets a hunter with hp, power, defence and a weapon id: Rin holds the sword gear 1110000001 and Navi the lance 1120000001. There are two monster sets: an ordinary wave of one monster with id 1, then a boss set marked isBoss. The monster id 1 also has to exist in the base data, so I append a "Wolf" entry with that id to jsonGameBaseData.monster after gearTables_() has replaced the table. Calling gearTables_() here also supplies the gear types the weapons refer to. The order matters: gearTables_ assigns data.monster outright, so the append has to come after it.

Then I drive the scene through the existing BattleSceneTests helpers. Each poll gets BattleSceneTests.Master(), and while IsPlaying is true it presses RpgIfButtonType.Attack. The press alternates on a frame counter (pressed for two polls, released for two), so the input reads as repeated taps rather than one held press. Each poll also records master.Result and ORs in DRAROTEC.SysDebugDisplayManager.show, until the loaded level is SimRoot again. The master can be null around scene changes, so the lookups use null-conditionals, and the result keeps its last value once the master goes away. The assertion pins the pair (Win, no error shown) in one go. After that, the existing checks still hold: the result request marks it won, the sword mission cell reappears and nextTutorialId is 7. Coming back to SimRoot also reads the decks again, so GetDeckData.do needs a reply. That reply should be the tutorial's own decks, the same ones the equipment test uses.

That is why I move the hunter and deck JSON builders out of the equipment test into a static helper, tutorialDecks_(w), next to gearTables_. Both tests can then share it instead of copying the lambdas. The helper keeps the same rule: a uniqueId of 12 gets the lance, anything else the sword.

For the weapon icon, the icon shows the gear's level against a cap, and the cap comes from the level base data. So gearTables_ sets limitLevelMax3 to 50 and 60 for the rarity-3 gear. It also gives each gear a classisText of "Class " plus its type, and the hunter JSON now carries level 1 on the weapon. With that, the test waits on the detail plate's first gearIcon until some child UILabel reads "Lv 1/50", then until one reads "Class 111". That pins down both the alternation and which cap entry is picked; it is probably the first, given the expected text.

These table changes affect every caller of gearTables_. They only add fields and a level cap, so earlier expectations should still hold, though it is worth rerunning the other gear tests to confirm.